Driver card downloads are archived under one fixed name, C_date_time_initial_surname.ddd, whatever naming convention is chosen in Options. Workshop cards already follow that setting, so the archive mixes styles, and driver files cannot be found by the card number or nation that conventions 1 and 2 are built around. The driver card analysis that comes with a download is also not archived. Driver card files should be named by the selected convention, just as workshop cards are. When an analysis exists, it should be stored next to the card file with the same name and a .dca extension.

Today `GetFilename` only looks at `namingConvention` for workshop cards, which go through `WorkshopCard.GetFilename` and fall back to convention 0 when that returns null. Driver cards get their own inline rule: "C", the date, the first letter of the trimmed first names, and the surname, passed through `Clean` with ".ddd" appended. No card number is included and the setting is ignored. The cause is that the naming rules live on the workshop card class, and a driver card only exposes the holder's name. `WriteFile` takes just the download date and the file bytes, so there is nowhere to pass an analysis in.

I could give the driver branch its own copies of conventions 1 and 2 here. That would keep two sets of rules that could drift apart. It is better to have the library name a driver card by the same rules, from its identification: issuing member state, card number and holder names. The archive then calls `file.DriverCard.GetFilename` with the same fallback to convention 0 that workshop cards use. I will also pass the workshop result through `Clean`, so both card names are treated alike. A surname is free text, so cleaning it matters. For the analysis, `WriteFile` gains an optional `analysis` argument. When it is given, the bytes are written with `Path.ChangeExtension` on the chosen name. That way the .dca file follows whatever extension the convention produced. Without an analysis, nothing extra is written.

There are edge cases. Convention 0 now adds the card number, so existing driver names change form. The old inline code tolerated empty first names, but the shared rule's own comment says it throws when they are empty or null. That behaviour needs a look for driver cards with missing identification. The caller that archives device downloads probably has to read the matching .dca and pass it in. That still needs checking.

Tests should cover several things. A driver card under convention 0 should now carry the card number. The same card under conventions 1 and 2 should get the expected .c1b name and convention-2 name, and an unknown convention should fall back to convention 0. When an analysis is given, a .dca file should sit beside the card file under the same base name. The device archiving path should produce both files under the Options convention.